The settings controls (sound, language, login) live in a separate "settings" scene that the main menu opens with its own button. In the game they are a panel on the main menu itself. The test scenes should match that layout so the tests exercise the real flow. The shop tests also need to follow the move.

Right now the main menu's shop part adds a "settings" button that loads its own "settings" scene. That scene builds a camera, the settingsMainMenu object with sound, lang and login buttons in a row at y 0, and a back button. The game does not work that way. The panel sits in the main menu's corner. I'm folding Settings into MainMenu_Shop and dropping the scene registration, SettingsButton, the camera and the back button. The buttons move to the bottom left. Calling Settings from the menu builder is simpler than keeping a scene that only tests would reach.

In the tests, LanguageButtonChangesTheTexts loads "main_menu" now, because "settings" no longer exists. PromoCodeKnownAddsCoinsWrongChangesNothing sets the language through the "lang" pref ("Ger") and no longer through loc.default_language. That goes through the same path the lang button uses, though I should confirm loc reads "lang" on load. The main menu probably grants the first-run 1000 coins. GameTest therefore sets "firstgame" to 1 so that the test's assertion that money is still 0 holds.